When an AP refund has several knock-off rows that point at the same payment or credit note, saving collects that document key more than once. The knock-off amount for that document may then be processed twice. Each affected payment or credit note should be handled exactly once per save.

The loop goes over the refund's knock-off rows, including deleted rows, which it reads through their original version. It reads the document type and key. If the type matches docTypePP, the key goes into payments. If it matches docTypePC, the key goes into cns. Nothing stops the same key from being added twice. That happens when several rows refer to one document, or when a deleted row and a current row share a document. These lists probably feed SAVEAPPAYMENT_SQL and SAVEAPCN_SQL or a per-document update afterwards. If so, duplicates could cause repeated or double-counted work, and that code still needs a look.

The smallest fix is a Contains check before each Add. The keys are boxed objects from the row, so Contains relies on Equals. That works for boxed ints or Guids, and I should confirm the key type. Building a distinct set later would also work, but the guard keeps the change local. A test should save a refund with two knock-offs to the same payment, or one deleted and one added, and assert that the payment is processed once.